The demographic CSV import needs coverage for multi-level lines. Each line gives code;description;note for every level from the root down, and each new level should be stored as a child of the level before it, next to the demographic levels the site already has. Nothing currently checks that an imported child ends up with the right parent, so a broken hierarchy could pass unnoticed.

The test class already has import tests that write a temp file, run the import and delete the file in a finally block. None of them checks how a demographic line with several levels is turned into parent links. In the CSV format, each level is a triple of code, description and note, ordered from the root down. A line like "PA;Plant A;;SH;Shop;;" should therefore create PA and then SH as a child of PA. It is not obvious how the root-level entry relates to an existing site row such as HQ with fParentId -1. So I seed that row first, which makes the import add next to existing data instead of running against an empty table.

The test clears Demographic, inserts HQ, writes the one-line file and initialises ELDETOImportExportList against server.Remote. It sets the site id to 1, checks only the I_DEMOGRAPHIC entry and runs Import(file, 1, true, false). The key assertion is that SH's fParentId equals PA's fId. I compare the two query results directly instead of hard-coding ids, because the ids the import assigns probably aren't fixed. I'm not asserting PA's own parent here; that mapping still needs a look before I pin it down. No production code changes with this test.